The parameter indexer's getter stores the looked-up value in a local called tmpStr. The name is misleading because the value is an object that may not be a string. It should be renamed so readers see it holds the parameter's value. Behavior must not change.

The getter lowercases SendIndex and scans the full mParamName array, including empty trailing slots. It stops at the first match and takes mParam[i]. If nothing matches it falls back to DefaultKey. A null result, whether from a missing name with no default or from a stored null, shows the blocking "GetParam没有取得值,也没有Default!!!" dialog and still returns null. The local holding this is declared as object but named tmpStr. That suggests a string, which it may not be. I'm renaming it to paramValue. The same kind of cleanup is going into sibling files, such as lognUser, ss, abcd and Ass.

This is a pure local rename, and the scan, the fallback, the dialog and the return all keep their current logic. I am deliberately not touching the odd behaviors: the dialog on null, the full-array scan, and SendIndex being reassigned. Those belong in a separate change. Nothing outside this getter depends on a local name, so no callers change. Existing behavior is what a test should pin down: a hit returns the stored value, a miss returns DefaultKey, and a null still triggers the dialog.